In the skill-7 menu controller, the loops that reset and highlight menu item toggles name each item's GameObject `Gui`. The name is unclear, uses an unusual capital letter for a local, and reads like a type or namespace. It should name what the object actually is, a menu item, so readers can follow the toggle and highlight logic. Behaviour must stay exactly as it is.

Two loops in Skill7AnimatorCtr walk the children of `gameObject.transform.GetChild(0).GetChild(0).GetChild(0)`. The first runs in the branch whose comment says clearing every toggle leaves nothing selected while the menu is closed. For each child it hides child index 6 and sets the child's `UIToggle.value` to false. The second loop, under the grey-selection comment, shows child 6 when the toggle is on and hides it otherwise. Both loops bind the current child to a local named `Gui`. That name hides what the object is, and a capitalised local is easy to mistake for a type. I'm renaming it to `menuItem` in both loops.

This is a pure rename. I'm leaving the repeated transform chain, the magic index 6 and the per-call `GetComponent` alone, even though pulling the parent transform into a variable is tempting. Each local is scoped to its own loop body, so neither rename can clash with anything else. No other file refers to these locals, so nothing else needs to change. The file should still compile, and the menu should behave the same when it is opened and closed. A quick check should confirm that the grey highlight still follows the active toggle and that closing the menu still clears every toggle.